When a pooled SWIG wrapper such as EntityBeatBackArgs is reused, only its own handle is updated. Its base-class pointer still refers to the object it wrapped before. Calls routed through the base type then act on a stale or freed native object. Reused wrappers should behave exactly like freshly constructed ones.

Today GetFromPool dequeues a wrapper, assigns swigCPtr and swigCMemOwn, and returns it. The comment above the fallback admits the gap: a new wrapper goes through the constructor, which also sets the base pointer, while the pooled path assigns only the derived handle. So the ROEvent part of a recycled EntityBeatBackArgs keeps the previous native address. The fix is to do in the pooled path what the constructor does, which is to take the SWIGUpcast of the new handle and pass it to SetBaseHandle. I could instead drop pooling and always construct a new wrapper, but that would throw away the allocation savings the pool exists for.

The same pattern runs through every pooled wrapper: ROEvent subclasses, AINodeAction, AINodeBase and RONetEvent descendants. Each one needs its own class-specific upcast, and the stale comments need rewording. A test should take a wrapper from the pool twice, with different native objects, and check that base-type calls hit the second object.